The booking helper in the appointment web-form tests is handed a Monday but quietly books the following Tuesday, working that date out locally and handing it back. The tests name one date and run against another, and the local date calculation may not hold up under every system culture. Each test should book and check exactly the date it names, with no date math in the test code.

Today Booked takes a week-start Monday, logs in as ghopper and opens 10:00 to 11:30 with wkday=Tuesday. It then builds the Tuesday by running DateAdd on CDate(monday) and formatting the result as M/d/yyyy, logs in as alice, books the first two slots on that Tuesday with two purposes, and returns the Tuesday. Every test in StudentTests and ProfessorTests writes a Monday literal but asserts on whatever string comes back. That hides the real test date. It also makes the suite depend on CDate reading "1/4/2027" as month/day, which probably breaks on a machine with a day-first culture.

The simplest fix removes the arithmetic rather than making it culture-aware. The professor opens hours on the Monday itself: weekbeg is the day and wkday=Monday. Alice books on that same day, so the helper has nothing to compute or return, and I turn it into a Sub, Book(day). Each test keeps its literal in a local variable, calls Book, and uses the same string in its assertions. The dates I use (1/4, 1/11, 1/18 and 1/25/2027, and 12/7, 12/14 and 12/21/2026) all fall on Mondays, and they stay distinct so bookings don't collide. I still need to confirm that the server treats weekbeg equal to the open weekday as that same day. Any other callers of Booked need a look and must move over as well. The assertions should pin the exact date string the test passed in, together with the expected slot times.